The card deck pop-up has two faults. Tapping the "no marketing cards" holder does nothing: no accept sound plays and its action does not run. Closing the deck after opening it from the movie hub does not bring the movie hub back. Both should work as intended.

In the tap handler, the branch for the empty-marketing holder compares the tapped `go` directly against `HolderNoMarketingCards`. That field is a component, not the GameObject, so the reference comparison never matches and the branch never runs. The fix is to compare against `HolderNoMarketingCards.gameObject`, which is what the other holders' branches effectively do.

`CloseMenu` has an ordering problem. It calls `base.CloseMenu()` first, and that deactivates the pop-up, so `OnDisable` clears `_fromMovieHub`. The check that follows then always sees false, and `popUpMovieHub.ShowMenu` is never called. I could stop `OnDisable` from resetting the flag, but that reset probably exists so a stale flag doesn't survive the next opening. Instead I'll read the flag into a local before calling base and leave a comment explaining why. Tests should check three things: tapping the holder broadcasts the "acceptButton" noise, closing a deck opened from the hub reopens the hub, and closing one opened elsewhere does not.